An upload job that has no cover and no files never gets an answer, so the caller waits forever. A batch where some files fail can still be reported as a success. Every job should be answered exactly once, with a status that matches what actually happened.

Today the per-file upload step loops over data.Files and only calls finished with Success when the completed count `index` reaches filesCount. With an empty file list the loop never runs, so nothing ever reports back. The fix is to answer Success right away when filesCount is 0, before any uploads start. A second problem is that the success check looks only at the count, not at nErrorCount. A batch with failed items still reaches index == filesCount and reports Success. The error path probably reports a failure on its own, which would mean two callbacks that contradict each other. I need to check that. I am gating Success on nErrorCount == 0 rather than restructuring the callbacks.

PreUploadToCs can also receive a null finished. I am swapping in an empty delegate at the top, so the later callback calls need no null checks. The test should send an empty job with no cover and no files and assert that its status comes back as "Success".